When the server closes a connection, SocketController quietly stops reading. It never tells anyone the link is gone. StateObjectChanged is not raised with bConnected false, and the socket is left open. A later Send then reconnects, but it does not really wait for the new connection. The wait on the connect event returns at once because the event was set by the first connect. Callers need to hear about a peer close, and a send after a reconnect must wait until that reconnect has finished.

At present, the receive callback sees a zero-byte EndReceive, logs "socket available 0 -- disconnected", and posts no further receive. It leaves the socket open and state.bConnected set to true. On the connect side, _connectDone is signalled by Connected and waited on after BeginConnect, but nothing ever resets it. After the first connect, every later WaitOne falls straight through, so a reconnecting Send can go ahead before the new socket is connected.

For the close, I'll call CloseSocket(handler) and set state.bConnected to false in the zero-byte branch. Listeners should then hear of it through the state-changed callback that follows, though I still need to confirm that path fires for this branch. For the connect, resetting _connectDone just before each BeginConnect is the smallest fix that fits how the event is already used. I could replace the event with a per-call one, but one reset keeps the existing shape. Closing the socket means workSocket.Connected reads false afterwards, which the test can check.

The test uses a TcpListener with backlog 0. The server accepts the first connection, reads it, and then closes it. We wait for StateObjectChanged with bConnected false and assert that the socket is no longer connected. Next, a separate client takes the pending slot, so the controller's reconnect is held. A server thread sleeps, drains that slot, then accepts the controller and reads. The second Send must deliver exactly "AGAIN\r\n\r\n". With the old non-reset event, the send would run before the delayed accept completed.